In GetLastPTStyle the local holding the query text is named sql1, even though the method builds and runs only one query. The numeric suffix implies a second query that does not exist and makes the method harder to read. It should get a plain name, with behaviour left exactly as it is.

GetLastPTStyle builds one select of SBFS from GARVODOR_SBFMX_ZB, filtered on enterpriseid, pclsh, sblsh, appyear and appmonth, and passes it to dataProv.GetTable. It returns FTPTType.None when no row comes back, and the comment says a NULL SBFS counts as None too. The only issue is the name sql1. A "1" suffix usually means a sql2 follows, and a reader may look for one. Other methods in the class probably use a plain name for a single query, but that still needs a look.

I will rename the local to sql and update its one use in the GetTable call. The query string, the SqlNumber and SqlText wrapping and the row handling stay the same. Renaming it is better than leaving it, because the suffix gives a wrong hint. Because the rename stays inside the method, nothing else has to change. No new test is needed. The existing tests for GetLastPTStyle should still pass: None when no row exists, and the mapped type when SBFS is set.